The generated TON wallet address is currently built from the private key, so the address does not belong to the key pair and can expose the secret. It should come from the public key. GenerateTonWallet also fails: it asks the Windows CNG ECDsa API for an "ed25519" curve, and that API cannot produce Ed25519 keys. It should print a real Ed25519 private/public pair in hex.

In the account-creation method, I already have keyPairs and I compute PK as the hex of the public key. But the Address is built from PRIVATE, which is "0:" plus the hex of the private key, so the base64 address carries private key bytes. The fix is to build the Address from "0:" + PK. The test that asserted the address bytes equal PrivateKey[2..] has to change. It should instead derive the public key from the stored private key and compare it to friendly[2..34], the 32-byte hash portion after the flag and workchain bytes.

GenerateTonWallet builds ECDsaCng with CreateFromFriendlyName("ed25519"). ECDsa does not support Ed25519, and this is Windows-only anyway. The class already uses PublicKeyAuth elsewhere, so I'll switch to PublicKeyAuth.GenerateKeyPair and print its PrivateKey and PublicKey. The existing BitConverter hex formatting stays, so the output is uppercase hex with no dashes. The HashAlgorithm setting goes away. A test should parse both printed lines as hex and check that extracting the public key from the printed 64-byte secret key matches the printed public key. That pins down both the format and that the two values belong together.